The knowledge base search tests repeat the same four steps for every search: set the option, set the keywords, run the rule, read the grid. Several steps quietly reuse the option or the row selection left by an earlier step, so the intent is hard to read and a reordering could change the results without anyone noticing. The "schedule" search never checks what it found before opening a row. Deleting an empty category is also not covered, only the refusal when children exist. I want each search to state its full input and check its result, and an empty category's deletion to be tested.

Today each search in the knowledge base tests writes `ddbOptions` and `ebKeywords` into `applet.Client.Values`, runs the `btnSearch` rule (`OnSearchKB` on the plain search page, `PerformSearch` on the search applets), and then reads the grid through `Rows`. Opening a result casts `gdKnowledgeBase` to `GridState`, calls `Select`, and runs `OnKBSelection`. The same sequence appears more than a dozen times across three tests.

The repetition hides dependencies between steps. The "schedule" search sets only the keywords, so it silently runs with the "ALL" option left by the previous step. It then opens row 0 without checking that the grid holds the expected entry. The second open after `CloseWindow` sets no selection at all and relies on the grid keeping the one from before. On the applet side, the "ExactMatch" "salt" check and the "OR" "path tree" check likewise inherit values from the step above. A reader cannot tell whether that reuse matters, and it would break quietly if the steps moved.

I will add two small static helpers beside `Rows`. `Search` takes the applet, the rule name, the option, the keywords and the column to read. It sets both values, asserts the rule succeeds, and returns `Rows` for `gdKnowledgeBase`. Since `Rows` sorts its output, callers compare against sorted arrays as they do now. `Open` clears `SelectedRows`, selects the given row, and runs `OnKBSelection`, so exactly one row is ticked every time. I considered a Theory with inline data for the option and keyword combinations. The steps are not independent, though: the outage article's `ViewCount` must reach 2 across two opens, and the window must be closed between them. Splitting them would lose that, so plain helpers keep the sequential flow and state every input. The rule name is a parameter because the search page and the applets use different rules but the same grid and controls. The column is a parameter because the page exposes `KBDESC` while the applets expose `KnowledgeBase.Description`.

With `Open` used everywhere, the second open of the outage article now reselects row 0 explicitly instead of relying on the lingering selection. It is still row 0 of the same "light out" result, so the view count assertion should still see 2. The "schedule" search now states "ALL" and asserts that the only result is "Street light schedule" before opening it. That guards the check that the PDF path `KnowledgeBase/lights.pdf` goes to the browser and the view stays on `~/SearchKnowledgeBase.aspx`. The empty-keyword "ALL" search on the custom applet and the "snow" empty result pass through the same helper. `Search` only sets values, so the `ebType` and `ebGroup` filters the tests set beforehand still apply.

Separately, the tree test checks that a category with children cannot be deleted, but not the normal case. I will create a "Bridges" category under `roads` with the category-saving helper the test already relies on through `OnAddCategory`; I need to confirm its signature returns the node key. I will then run `OnDeleteCategory` on it through `OnNode` and assert that `Node` no longer finds "Bridges".

The tests should then pin down every option and keyword pair as an explicit input with its sorted expected rows. They should also confirm that opening a row always works from a single fresh selection, and that a childless category is actually removed.